The data comparison document's grid control no longer builds against the data comparison engine now in the project. It still expects compared objects to be database objects with schema, name and validity flags. It also expects a synchronization carrying target triggers, schema and dependencies, a "DataCompare" strategy factory, and a report dialog, and none of these exist in the build. I want the control to compile and show comparison results from the engine's table records: objects listed with their table and schema names, include checkboxes and status. Synchronization and reports can wait for their missing pieces.

Today the control treats each DataComparisonObject's Source and Target as DbObject. AddResult casts them to read Name and SchemaName. The error pass keys its cache by IDbTable and formats messages with Source.FullName. An object with no compare columns is kept only when its Validity includes ComparerValidity.Equality. The include column is typed TaskButtonTag and edited by RepositoryItemIncludeCheckEdit, and the status column is named by ConstantNames.StatusFieldName. In the engine, Source and Target are TableRecords, which carry a TableName. The object exposes HasRecords instead of validity flags. The grid view, the include editor and the check-info type are the data-comparison ones. So the problem is mostly type mismatch, not behaviour I want to redesign.

For names, I read TableName from each side and take the schema from Comparison.SourceProvider or TargetProvider via a null-conditional, because the records do not carry a schema. That means every row on one side shows the same schema, which is probably correct for a single-schema comparison but is worth a look. The visibility rule becomes "no compare columns and no records means skip", using HasRecords. The include cell holds a DataComparisonObjectCheckInfo edited by DataComparisonRepositoryItemIncludeEdit. The enabled flag stays on Wizards.DataComparisonRepositoryItemIncludeEdit.EnabledFor, qualified so it does not clash with the newly imported editor of the same name. The status field name comes from DataCompareGridView.ColStatus in both setup and the group sort comparer. The positional order between SetupGridContent and AddResult must stay aligned. I am only swapping types, so the order does not move. The error cache becomes a Dictionary keyed by TableRecords. Grouping then relies on TableRecords equality, which I need to check is reference or value as intended. The one-to-many mapping message loses whatever qualification FullName gave, and shows only TableName.

Synchronization is where I choose to disable rather than invent. The engine's DataSynchronization writes to its target provider and keeps no target schema, triggers, trigger count or dependencies. So the direction-dependent assignments and the schema assignment at initialization go away. I comment them out with a note rather than delete them, so they come back when the engine grows those settings. The strategy block is the same case: the "DataCompare" ISynchronizationStrategyFactory and IDataSynchronizationStrategy belong to a wizard not yet in the build. base.DoSynchronize still runs, but without an assigned SynchronizationStrategy. What that does at run time still needs checking. The progress presenter becomes ComparisonProgressPopUpViewPresenter, which takes a DataSynchronization.

The report is disabled outright. With DataComparisonReportForm commented out, the method returns before creating a renderer. The code after it becomes unreachable, which the compiler will warn about. That matches the MySQL subclass, whose renderer switch is also commented out and falls through to the base.

DocumentView used to return ((IDocumentViewControl)this).DocumentView.Name. I do not want to depend on that member's shape. I return the literal "Compare", which the comparison document probably uses for this view in CreateViewControl. I should verify that name matches exactly.

Elsewhere, SetupCustomEditor's signature moves from IDbTable to TableRecords in the base class and the MySQL override. The spatial-editor logic is commented out there, because the rows carry column names but no types. For tests, I would pin the following. A comparison with records fills one row per object, with TableName and the provider schema in the right positions. An object with no compare columns and no records is skipped. The include and status columns resolve their editors. Grouping by status orders Different before Identical. DocumentView returns "Compare".